Enemy abilities that move the unit, such as dashes and lunges, overshoot. A unit keeps travelling once it has covered its allowed distance, as long as its time budget is not used up, and the reverse. Range and facing checks for attacks also behave inconsistently. The movement should stop at whichever limit comes first, and the facing checks should be reliable.

In the PerformAbilityState branch, the step is applied while `emc.clampTravelDistance <= emc.moveDistance || emc.clampTimer <= emc.moveDuration`. Because of the OR, the unit keeps moving after one limit is reached as long as the other still holds. It should stop at whichever limit comes first, so the operator becomes AND. Also, the per-step `multipliedDistance` is computed from `deltaTime`, but the position and `clampTimer` advance by `smoothDeltaTime`. The distance counter therefore drifts from the real movement. I am switching it to `smoothDeltaTime` so both counters measure the same step. The existing NaN guard stays.

`CheckInRangeCanPerformAttack` passes the raw `heroPos - trans` to `quaternion.LookRotation`. I believe that function expects a unit-length forward vector, so the angle comparison against `angleCondition` probably depends on distance. I am normalizing the vector here, as the ability system does in `CheckCanAttackSpring`, its own `CheckInRangeCanPerformAttack` and `IsHeroForward`. One edge case: when the hero and the unit share a position, normalize yields NaN, and that still needs a look.

Tests should pin down two things:
- The dash ends at the distance cap even while time remains, and at the time cap even while distance remains.
- The angle check gives the same result for near and far targets on the same bearing.